The binding navigator on the job list, and on the other lists, shows position and count boxes, but their tooltips are never translated, so the user sees raw untranslated tooltip text. The tooltips should read "Position" and "Number of items" like the rest of the translated UI, and tests should guard this.

The globalization helper's TranslateItem translates only each ToolStripItem's Text and recurses into drop-downs. ToolTipText is left as the designer set it, so the navigator's position and count items keep whatever untranslated tooltip key they had. The fix belongs in TranslateItem itself: it should pass ToolTipText through TranslateText the same way Text goes, so every translated tool strip benefits. Patching each navigator by hand would be a narrower alternative, but it would be scattered across forms. Items with no tooltip probably pass through TranslateText unchanged, but that still needs a look.

For tests, the job list helper, List, should keep returning the ViewJobControl it picks out with Ui.Selected. Before returning it, it should assert through Ui.Tool that bindingNavigatorPositionItem has the tooltip "Position" and bindingNavigatorCountItem has "Number of items". The generic per-list test in the other test file should make the same checks through Desk.Tool, and its summary comment should say so. That way each list opened through its task pins the translated tooltips.